When wobbling is turned off, hiding a building view leaves its gameObject active, so the building never disappears. Separately, if the view is deactivated while its player collision check is still running, its colliders stay off after reactivation. Both should behave correctly.

The visibility setter always resets the scale to one and activates the gameObject when value is true. Deactivation is never done there, because the comment says it is handed to the wobble along with the gameObject. DoWobbles only runs when Wobble is set, though, so with Wobble false a hide request does nothing and the object stays active. The direct fix is to call gameObject.SetActive(false) in an else-if branch for the non-wobble hide case. I keep the wobble path as it is so its animation can still finish before the object goes away. I also update the comment so it names both deactivation routes.

The second problem is playerCollisionCoroutine. Unity stops coroutines when the object is deactivated, so a collision check cut short never turns the colliders back on. In OnEnable I restart the stored enumerator if it is not null. This relies on the field being cleared when the check finishes, which still needs a look. Tests should cover: hiding with Wobble off deactivates the object; hiding with Wobble on still goes through the wobble; and deactivating mid-check then reactivating restores the colliders.